The test host can answer only the Save As dialog. That leaves tests unable to drive screens that open other modal dialogs, such as picking exclusions from the library, adding or deleting ad hoc exclusions, and exporting. We want tests to be able to answer any dialog by its title with arbitrary user actions, so these flows can be covered end to end.

Today AnswerSaveAs registers a handler in Dialogs.Answers under the title "Save As". The handler wraps its work in f.BeginInvoke, so the combo box is filled and Save is clicked only after the answering timer tick has finished. That deferral matters because clicking Save may lead to further dialogs, and those need the timer free to answer them. The logic is tied to one title, though. A test for project exceptions has to answer "Select Category", "Add Ad Hoc Exclusion" and "Delete Adhoc Exclusion" dialogs, some of whose titles are prefixed with Library.Common.ProjectNameWithoutVersion.

Rather than copying the BeginInvoke wrapper into every test, I'll pull it into a public AnswerWith(strTitle, act). It stores a handler that defers act(f) with BeginInvoke, and AnswerSaveAs becomes a caller of it, so Save As behaves as before. The deferral rule then lives in one place. Every dialog answer gets it, and nested dialogs raised from a button click inside act can still be answered. Each registration overwrites the entry for its title. Tests should register an answer just before triggering the dialog. The new exceptions test should confirm that library picks, ad hoc adds, deletion, export and ad hoc library removal all complete without hanging on an unanswered dialog.